In the polygon spawn-position shape, the local variable that sets the grid step for scanning interior points is called `densityFactor`, although the nearby comment calls the value a spacing. The name should describe what the value is, so readers understand the grid logic. Behaviour must not change.

The method takes the polygon area from CalculatePolygonArea and computes the square root of area divided by count, which is the side of a square holding one spawn. It then walks from the bounding box's minimum corner up to the maximum, stepping x and y by that value and keeping points that pass IsPointInPolygon until internalPoints reaches count. The comment already says "Spacing is the side of a square...", but the variable is named `densityFactor`. That name suggests a ratio of points per area, which is close to the inverse of what the value means. Renaming it to `spacing` lines the code up with the comment and with its use as a step size.

This is only a rename. The formula, the loop bounds (inclusive `<=` on max), the scan order and the cutoff at count all stay as they are. The variable is local, so I only need to change its declaration and the two loop increments. Existing tests on point placement should pass unchanged, and no new test is needed.